Several test comments begin with job labels such as "J25:", "J13:" and "J14:". These codes mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, so they stay readable without the outside numbering.

In this file, two test comments open with "J25" tags. One is on the test where the pad's map player buys a shop ability with coins from his first ability slot's list. The other is on the test where the first of two map players puts on a costume, then a hat, and both leave for the ready page. The rest of each comment already says what the test does, so the tag adds nothing. I'll drop the prefix and recapitalise the sentence ("The pad's map player…", "With two map players…"). I won't rewrite the descriptions, because they are accurate and the method names match them.

The same cleanup applies to the actor job tests, where the J13 and J14 tags in the class summary and the test comments go too. I'll probably search the test project for any other stray "J" job codes. Only comments change, so no test behaviour changes and no new test is needed. The build and existing tests should pass unchanged.